The bottom navigation bar on our Android screens only shows which tab belongs to the current screen. Tapping any other tab does nothing, so users cannot jump between the main areas (now playing, our theatres, food & drink, the rewards/account area) from the bar the way they expect. The bar should act as real navigation. Every screen whose layout has the bar should show the full set of tabs with its own tab selected, and tapping a different tab should open that area. Screens without the bar must keep working.

Right now InitBottomNav just calls SetBottomNavSelectedIndex. That method treats bottom_navigation_view as a plain ViewGroup and loops over its children, setting Selected on the one at the given index. So the bar is a static picture. Nothing listens for taps, and nothing ties a child to a destination. I want the bar to be a Material BottomNavigationView. It gets its items from a bottom_nav menu resource, and its item-selected event turns a tap into navigation. That needs a menu resource with our_theatres, food_drink, renbebex and a now-playing item, and the layouts probably need to switch to the Material view type. I still need to check those files.

In InitBottomNav I look up the view and return early when it is null, so screens without the bar are unaffected. I inflate the menu, select the screen's index, and then record SelectedItemId as this screen's own item. Reading the id back from the view avoids keeping a second index-to-id table. The handler ignores a tap on the screen's own tab, because reselecting it should not push a duplicate screen. For any other tab it sends a NavigationRequestMessage through Messenger, with the ApplicationView for the tapped item and GetType().Name as the origin. I use the messenger instead of calling the navigation service directly because that is how other screens request navigation, and it keeps this base activity out of routing. The item-to-area mapping is a small switch. Unknown ids fall back to NowPlaying, which is also where the fourth tab goes.

SetBottomNavSelectedIndex now sets SelectedItemId from Menu.GetItem(index). An index past the menu size would throw, so callers have to pass valid positions. A test should check three things. Tapping each non-current tab sends a message with the right area. Tapping the current tab sends nothing. A layout without the bar initialises without error.